The performance-counter wrapper classes cannot bind to their WMI instances. Both the lazily built instance and the constructor that takes a scope and a path hand a WQL SELECT statement to places that expect an object path, so using the instance (for example, calling InvokeMethod) fails. Paths with no dot after "CIMV2:", such as singleton paths, make the constructor throw. Each wrapper should bind to its real instance.

Today the `PerfRawData_BITS_BITSNetUtilization` class has two ways of building its `ManagementObject`. When the instance property is first read, it passes "SELECT * FROM Win32_PerfRawData_BITS_BITSNetUtilization WHERE ()" as the path. The internal constructor takes "...CIMV2:Class.Key=Value", cuts it after "CIMV2:", and rebuilds it as "SELECT * FROM Class WHERE Key=Value" before wrapping it in a `ManagementPath`. Both forms are queries, not object paths, so the object never resolves. The rebuild also splits at the first '.', so a path with no dot makes `IndexOf` return -1 and `Substring` throw.

I could try to repair the query text. That would be wrong, because `ManagementObject` binds by path and never runs WQL. So I will use relative paths directly. This class is keyless, so the lazy path becomes the singleton form "Win32_PerfRawData_BITS_BITSNetUtilization=@". The constructor stops after removing "CIMV2:" and passes "Class.Key=Value" or "Class=@" as it is, which also removes the no-dot exception. Text without "CIMV2:" still goes to `ManagementPath` unchanged.

Keyed sibling classes need "Class.Name=\"...\"", and the existing escaping of backslashes and quotes stays. The same broken pattern probably exists in other wrappers and needs checking. Tests should check three things: a singleton path with no dot constructs without throwing, a keyed path arrives at `ManagementPath` without "SELECT", and the lazy property's path is the expected relative path.